Loading a save made while the "Ore drive" dynamic event is running brings the event back without its objective checker. An error beginning "Could not find event checker" is logged, and the objective is never checked. Events restored from a save should track their objectives just as freshly triggered ones do.

Setup finds the WolrdEventObjectiveManager under the managers object and adds a WorldEventObjectiveCheckerProductGeneration to its GameObject, with supportedEvents set to the oreDrive data. During a normal game the manager's table of events and checkers is filled before any event starts, so triggering works. On load, the actors under ActorManager restart the saved events in their own ready calls. Probably the manager maps events to checkers in its ready call too, and ready order follows sibling order. If the manager's object comes after the actors, the lookup runs against an empty table. That would explain the "Could not find event checker" error.

I'll keep a reference to the manager and move its transform to the first sibling slot, so its ready call runs before the actors'. I could delay the actors' restart instead, but that logic probably lives in game code I'd rather leave alone, and reordering the scene object is enough. I still need to check whether the manager is a direct sibling of the ActorManager subtree, because moving it first only helps if the order of ready calls really follows the hierarchy. The test should trigger the event, save, and load from the menu. It then asserts that the single active dynamic event has an objectiveChecker and that no "Could not find event checker" error was logged.